In the basement explore event, tapping any bottom-row block switches the rest of the run to four-way movement, even when the tap is not a step down from the row above. A stray tap like that should not let later steps climb back up.

In BasementExplore_Event, once there is a previous block (mPrevBlockNo > 0), any blockNo of 26 or more sets mReverseFlag, and only ReStart clears it again. Nothing checks how the bottom row was reached. From block 11, a tap on 30 is not a neighbour, so it opens nothing, yet it still turns on four-way movement. After that, a step from 12 up to 7 is allowed. The intent is that the bottom row is earned by walking down to it. So I'll also require blockNo == mPrevBlockNo + 5, which means a step straight down from the block above. With this check, a move from the end of one row into the start of the next also doesn't count.

The test should dig 1, 6, 11, 30, 12, 7 and check that the step counter reads "1". That value shows the tap on 30 cost nothing and that 7 stayed shut. I expect 12 to still open after the tap on 30, so the ignored tap probably does not move the reference block, but I still need to check that. Then digging 13 should use the last step, and the rewards should come out the same as before.